When the docking toolbar is rescaled and it holds an empty ComboBox, rescaling throws an error. Any ComboBox in the toolbar, including one with no items, should survive a resize and keep the selection it had before.

While resizing, the toolbar loop stores each ComboBox's SelectedIndex in topIndex and then builds a new Font with the size multiplied by number. After that it uses one chained assignment to set SelectionLength to 0 and then SelectedIndex to that same 0. On a ComboBox with no items, setting SelectedIndex to 0 is out of range and WinForms throws an ArgumentOutOfRangeException, so the rescale fails. I don't fully understand why the code jumps through index 0 before going back to topIndex. It is probably meant to force a redraw after the font change, so I'll keep that step and not rework it.

My plan is to split the chain. SelectionLength is always set to 0, and the jump to index 0 happens only when Items.Count is greater than 0. The final restore to topIndex stays as it is. For an empty box that value is presumably -1, which is allowed. A test should rescale a toolbar that has an empty ComboBox and check that nothing throws. It should also check that a filled ComboBox still ends on the index it had before.